Parts of the card layout and drop-handling code are hard to read. A parameter named `gameObject` in `vProcDrop` hides the inherited member of the same name. A spacing value called `fXGap` actually steps cards along z. Card positions advance through double negatives such as `fZ -= -fXGap`. Other names, like `otp` and `mat3`, say nothing about their purpose. I want these spots written so a reader sees their intent at once, with no change to where cards land, how they stack or how drops resolve.

`CardGame` derives from MonoBehaviour, so `gameObject` already means the component's own object. `vProcDrop` nonetheless takes a parameter with that exact name and calls `GetComponent("CardDragDrop")` on it. Inside that method the parameter shadows the inherited member. Someone skimming the body could easily take the lookup to be on the game's own object and not on the drop target. Renaming the parameter to `oTarget` removes the shadowing and says what the argument is. Because it is a positional parameter, callers need no edits, though I'll still check for a named-argument call anywhere.

In the nested deck class, `vSetTransform` keeps the per-card offset in a local called `fXGap`, but only `fZ` uses it. fX is never changed in that loop. The name contradicts the code, so I'll rename it to `fZGap`. The same loop, and the two sibling layout loops after it, advance coordinates with `fZ -= -fXGap` and `fY -= -0.001f`. An existing comment opens by explaining that subtracting a negative adds. Writing `+=` directly makes that comment redundant. I'll trim the comment to what still matters, that each card sits further along z and slightly higher in y so later cards draw on top.

The property I must keep is identical output. In IEEE float arithmetic, subtracting the negation of a value gives exactly the same result as adding the value, so `fZ += 0.19f` and `fY += 0.001f` yield the same positions as before, bit for bit. The 0.19 and 0.001 constants, the loop order and the collider enabling stay untouched. The face-up offset logic in the third loop, with its `nOffset` check, is left alone apart from the y increment.

The remaining renames are cosmetic and local. The `Card` constructor's `otp` argument becomes `tgame`, matching the `t`-prefixed siblings `tnumber`, `tsuit`, `tdeck` and `tEnabled`. The two `mat3` locals in the texture-assignment branches become `pMat`, next to `pTex` and `pTexBack`. In the finish screen script the `mu` local holding `MultiLanguageScript.constmultilang` becomes `multilang`, for the same readability reason. I'm deliberately not restructuring anything else here, such as the string-based `GetComponent` call or the duplicated texture branches. Mixing behavioural cleanup into a rename pass would make it harder to confirm nothing moved.

For verification, a test should lay out a deck through each of the three layout methods from a fixed starting position. It should assert every card's resulting x, y and z equal what the old code produced, ideally with exact float equality rather than a tolerance, since the arithmetic is equivalent. A drop test should confirm `vProcDrop` still returns the `oCurrentCard` of the target's `CardDragDrop` when dropped on a card. The finish screen labels should still resolve text by their object names.